Deleting a contractor through Tools > Edit Contractor has no test behind it. The flow goes through several modal dialogs: the contractor editor, a confirmation, and a version picker where "All Versions" can be chosen. A regression could leave the contractor, or its rates, in the tender database while other contractors vanish or lose their rates. I want an automated check that, when all versions are removed, the chosen contractor and every one of its rates are gone from the tender file, and that a different contractor and its rates stay.

The main-window tests already drive menu handlers on their own thread. They use ModalAnswers, which answers each dialog in turn. CalcTests.AddContractors seeds contractors with rates against schedule codes and returns their IDs by name. That is enough to exercise mnusEditContractor_Click from start to finish without touching the production code. The delete path is the risky part. It spans the frmDLGEditContractor grid, a confirmation step and frmDLGRemoveVersion, and nothing currently shows that rates keyed by ContID are cleaned up along with the contractor row.

I seed two contractors, Charlie and Delta, each with one rate on code 2010100. Inside the editor I clear the grid selection and select only Charlie's row by its ContName cell, so the deletion is unambiguous. Then I press btnDeleteContractor and OK. The next dialog is answered with OK. For frmDLGRemoveVersion I pick "All Versions" in cboPrevVersions before OK, because a single-version removal would probably leave the contractor in place and make the assertion mean something else.

I verify through a fresh TenSoR connected to ContTenders.mde rather than the in-memory frmMain.t. This proves the delete was written to disk. The test should pin down three things: the Contractors table holds exactly Delta, Rates has no rows for Charlie's ID, and Delta still has exactly one rate. The last check guards against an over-broad delete. If the dialog sequence or the order of prompts differs in practice, the ModalAnswers ordering needs a second look.